When an extension asks the framework to run a task, or to move to a path and run a task there, the task does not behave as it does when picked from the console's tree. It is given no objects or no path, the view it hands on is dropped or shown without its objects, and the console does not move to the node. Views such as the server log, the light board, the farm's read-only properties and the secure access view launched from the web interface should appear on the right node, exactly as the tree shows them.

Right now the framework runs tasks itself. ExecuteICmiTask guesses the extension with ExtensionOfTask by scanning every registered extension's CEOs, CBO types and legacy tools. It then activates the task with an empty CollectionOfICmo and a null path, and follows each task it hands on until one returns itself. Only then does it raise ViewTaskActivated, and the snapin shows that view with an empty object collection. NavigateToPath sets m_currentNode and activates the task on the node's ScopeCmos, but it ignores what the task returns, so a view that the task hands on never appears. Neither path checks whether the task is a view task before activating it, and neither tells the console which node to show.

The snapin's RunTask already does this properly. It finds the extension and objects for the node, shows view tasks and searches on that node, handles console tasks, and passes ICmiTask2 the node's path. Keeping a second, weaker copy of that logic in the framework is the cause of the drift. I could patch the framework's loop to know about view types, paths and node selection, but that would just duplicate RunTask again. So the framework will hand the work to the console instead. A new internal event, TaskRequested, carries a node and a task. A null node means the node the console currently shows. ExecuteICmiTask raises it with null, and NavigateToPath raises it with the node it found. The snapin subscribes in place of ViewTaskActivated and calls RunTask with the node, falling back to m_node and then m_root. ExtensionOfTask in the framework and the old event both go away.

This forces changes in the snapin. RunTask currently sends a handed-on non-view task back through m_framework.ExecuteICmiTask. With the new event that would come straight back into RunTask with the same task and run it again, possibly without end. Instead, whatever the task hands on is shown as a view on the node. ShowTaskView takes the node and, when it differs from m_node, makes it current and selects it, so navigation actually moves the console. The view check should be a single shared one. I'll add a public CmoExplorer.IsViewTask and have it count the view task types as well as the view category attribute. The explorer list's RunTask should follow the same rules, opening property tasks in their dialog and passing ICmiTask2 the objects' path.

Edge cases to keep in mind. If nothing has subscribed to TaskRequested, ExecuteICmiTask now does nothing. Before, it ran the task with no objects. NavigateToPath still records m_currentNode in that case, and still returns early when no node matches the path. A null node with no shown node falls back to the root.

Tests should run the server log and light board on a server node, and the read-only properties on the farm node, and assert that the node's result control becomes the expected control. They should also pin down that the secure access view launcher, run on the app-access node, ends with its view shown rather than run a second time.